Across the app, alert dialogs name their OK button and some of their titles and messages through a mix of differently named localization keys (Ok, Button_Ok, Button_OK, MessageOK, Warning). The same words should come from one shared set of keys, so that they translate consistently and duplicate entries can go.

In this picker view model, the branch reached when no picker type was passed shows an error alert. Its message comes from ErrorCalendarNoTypeFound and its dismiss button from Ok. It then logs the "No Picker Type Selected" breadcrumb and closes only after the alert is dismissed. Across the app, OK buttons use several spellings: Ok, Button_Ok, Button_OK and MessageOK. Two pickers reporting the same condition also use different message keys. Here I point the button at System_Ok and the message at NoPickerTypeSelected, the same pair the other value picker moves to. The Error title stays as it is. The alert-then-close order does not change.

The other option would be to keep aliases for the old keys. That would leave the duplication in place, so I am renaming the call sites instead. I also have to update the same buttons in the auth, expense-claim, travel and site-message view models. Then I need to check that System_Ok and NoPickerTypeSelected have entries in every resource file, and that the old keys are probably no longer used anywhere. A test should check that this branch still shows exactly one alert with the expected keys before it navigates back with no selection.